Nothing in the town test suite exercises emotions, and the test data has no emotion records. As a result, the Main HUD's emotion button, the Emotion Widget that slides in from it, and playing an emotion on the player character are all untested. I want a town test that does this: enters the town, opens the emotion picker from the HUD, checks that exactly the default emotions are offered, taps one, and confirms the player shows that emotion and the town returns to its normal state. The test seed data should include default emotions and one that has to be bought.

Today the walking tests enter the town through `Town.Enter(server, id, nickname)` and start working right away. For the peer test that has been fine, because it cares about routes and not the HUD. An emotion test is different: it has to click on `MainHUDWidget` and read `UIManager`'s state, and neither exists the moment `Town.Enter` returns. So I want a small local `Enter` that wraps `Town.Enter`. It would run frames until the UI state is `UIState.Normal` and the "Main HUD Widget" can be found, assert that this happened, and return the player. I'll switch the existing peer test to it as well, so both tests start from the same settled town. Waiting for that state inside the test class is simpler than changing the shared `Town` helper, which other tests probably depend on as it is.

The test itself loops over "Joy" and "Sad". On each pass it calls `OnClickEmotion` on the HUD, then runs frames until the "Emotion Widget" exists and reports `IsExpanded()`. It then collects the `EmotionSlot` children that have data and asserts their labels read Smile, Joy, Sad in that order. Running the loop twice also checks that the widget can be reopened after a choice, not just opened once. Slots with null data are filtered out, since the widget may lay out empty slots.

For that label check to mean anything, the seed data needs a record that must stay hidden. I'll add a `SeedWalk` group that writes four `Emotion` records: Smile, Joy and Sad marked Default with price 0, and Angry not Default with price 10. Each record gets matching facial expressions and an L10N entry whose ExtName is the label. If Angry shows up among the slots, the widget is ignoring Default. The new group has to be declared as a partial method and called in the seeding sequence next to the others.

Picking an emotion means finding the slot whose `data.Emotion.L10N().ExtName` matches and calling `OnClick`. The test then waits until `GetEmotionState()` on `AvatarManager`'s player character equals `E_EMOTION_STATE.JOY` or `SAD`, and after that until the UI state is back to Normal. The order matters: the emotion should be visible on the player first, and the return to Normal is asserted separately.

The town scene also needs a "PlayerCamera" component on the main camera. Emotion playback probably goes through the player camera, so without it the scene setup would likely fail before any emotion state gets set. This still needs a look when I wire it up.